When a usage state slot is reserved again, waypoints that were near the previous reservation but are outside the new one are still treated as used. They are wrongly excluded from random aim selection. Each reservation should mark exactly the waypoints within its distance.

The reservation loop walks every entry of AimUsedWP. For each waypoint whose HuffDis to the position is below distance, it ORs in the bit for curUsedState&31. It never touches waypoints outside that range. removeUsedState only clears the bit in curAllUsedState. Per the comment there, waypoint bits stay set until the wrap in addCurUsedState, and findAim masks them out while the state is inactive. Once the same bit index is active again, the leftover bits from the earlier reservation count as real, so those waypoints are blocked even though they are outside the new radius.

The simplest fix is to make the loop authoritative for that bit: set it when inside the distance and clear it otherwise. I prefer this over adding a sweep in removeUsedState, because the loop already visits every waypoint and the cost stays the same. I also update the comment in removeUsedState to say stale bits also go away on the state's next reservation. I still need to check how addCurUsedState's wrap clears bits, since that path may now be partly redundant. A test should reserve a state at one position, release it, reserve the same bit at a distant position, and assert that the first set of waypoints is selectable again.